The purchase and asset tests assume the fresh database starts with no purchase accounts, so they hard-code account 1 and expect the next new purchase to get account 2. The fixture data is meant to carry an existing purchase, and these assumptions then break. Also, the depreciation-cap test expects 120000, double the 60000 cost it claims to cap at. The tests should reflect an already-used account 1 and a cap at cost.

In Purchase1Tests, after one save and a checker approval, fetching a new purchase expects AccountID 2 with PriceForQty 60000 and DateOfPurchase 2026-01-01. If the fresh database already holds a purchase under account 1, the saved purchase probably takes account 2, so the next fetch should offer 3. DepreciationToDateIsNeverMoreThanTheCost installs on 2000-01-01, far enough back that depreciation should be capped. Yet it asserts DEPRE of 120000, twice the 60000 price. That contradicts the test's name. The expected value should be 60000, the cost itself. I still need to check whether the calculation code caps at the asset's own cost or totals more than one purchase.

AssetTests also has to stop relying on account 1. Its setup should approve the purchase with TBLCONTROL/AccountID=2. Its FAM_tMasterCreation assertion then becomes "01 2 T|02 1 A 01 2": the transfer comes from branch 01, account 2, and becomes account 1 in branch 02. Fetching NewAccountID 1 in modify mode then probably returns the description of the pre-existing record, "Laptop computer", rather than the new desktop. That lookup needs a look to confirm which branch it reads. The tests should pin down the next account number, the cost cap, and which record a fetch by account number returns.